The 36-hour upper limit for a work span's end time is written as a bare number in several places in the span-shifting checks. If the allowed daily range ever changes, these copies can drift out of step with the day control's own notion of the maximum. The limit should come from one authoritative definition so all checks agree.

Right now two validation loops check whether shifting a span by v is allowed. They compute span.EndHour.Time + v and reject the move with ret = false and a break when it reaches 36 or more. The comment explains why the value is above 24: a day's spans may run past midnight into the next morning. The value is a magic number, though, and WorkTimeSingleDayControl is the control that owns the per-day hour range. So I want both comparisons to read WorkTimeSingleDayControl.MaxHoursPerDay instead of restating 36.

I keep the >= comparison exactly as it is, so behaviour is unchanged as long as the constant stays at 36. I'll define it as a public constant on WorkTimeSingleDayControl. Other places probably also hard-code 36, such as the day control's drawing or its hour-range validation, and they still need a look so that everything uses the one definition. A test should pin the boundary: a shift whose new end lands exactly on MaxHoursPerDay is rejected, and one that lands just below it is accepted.